Over the SSH connection, Read<T>() is useless: writing a command throws its output away, so there is nothing to read back. Callers need to run a remote command and then read its output, converted to the type they ask for, just as with the other connection kinds.

Right now Write creates an SshCommand with a 3-second timeout, calls Execute, disposes it and drops the returned output. Result is typed SshCommand and nothing in this class assigns it, so Read<T> hands Convert.ChangeType a null or a command object, never text. The fix is to make Result a string and store the value that Execute returns. I could keep Result as the SshCommand and read its output later, but the command is disposed right after it runs. Keeping the object alive would also mean managing its lifetime. A plain string is simpler and is what ChangeType can actually convert.

The output probably ends with a newline from echo, so I still need to check that Convert.ChangeType accepts "42\n" for int or whether it needs trimming. Result keeps only the output of the last write. The doc comments should say that. The test should touch a file with "&& echo 42" and assert that Read<int>() returns 42.